The shared enums used by the Qi compliance test cases have had their member names changed, so the test case classes that still use the old names (for example CoilType.Primary, TestResult.Passed and Failed, DebugModeType.Error, Phase_Type.PowertransferPhase, Units.Seconds) no longer build. I need these test cases, including the Tcomplete one for Test_28, brought in line with the current enum names so the project compiles again. Test behaviour must not change: the same subtest sequence, waits, limits and pass/fail decisions. Every remaining reference in the test case classes should use the current names.

This class drives subtest sequence 4 on the tester. It starts the service, calls StartTestCase_V_1_3 with CoilType.Primary, asks the user to place and then remove the device, waits with waitforvalidMsgs(10, 180), and snapshots the messages into a QIvalidationhelper tagged ComplianceSubtestEnum.Test_28. Validation then looks for the power transfer phase. If it finds one, it checks the End Power Transfer packet and checks BSUT PTC with the arguments 4.2, 2 and false. It then measures Tcomplete as the remove message's start time minus the EPT message's stop time. A value of 3 or less passes. If there is no passive phase after power transfer, the check fails with the message that the BSUT could not terminate power. Exceptions are logged at the error level.

The trouble is only the names. CoilType, TestResult, DebugModeType, Phase_Type and Units have moved to different member spellings, mostly upper-case forms such as PRIMARY, PASS, FAIL, ERROR and SECONDS, and Power_Transfer_Phase for the phase. The old identifiers no longer resolve, so this file stops building. So do its siblings for Test_26, Test_29 and Test_30. Test_26 also uses MsgType.IdentificationPackect, which is now Identification. Not every member moved: Phase_Type.PassivemodePhase and IdentificationPhase, and TestAction.Place and Remove, are still referenced under their existing names in the sibling classes. I have to update exactly the members that changed and leave the rest alone.

I could keep the old names working by adding obsolete aliases to the enums, or by defining local constants in each test class. Aliases would give every value two names and keep the misspelling in IdentificationPackect alive. I would also need a second cleanup later. I will update the call sites directly so each value has one name across the code base. The edit is mechanical and local to each reference. It does not touch control flow, thresholds or the order of service calls.

The main risk is meaning rather than spelling. PASS and FAIL must stand for the same outcomes that Passed and Failed did. The same goes for the new phase, unit, log-level and coil values. If the enum definitions also changed underlying numbers or ordering, anything that compares or stores those values could behave differently even though this file compiles. That needs a look where the enums are defined, but it is probably a pure rename. The Tcomplete branch also formats the time with ModuleHelper.FormatTime and the seconds unit. I should confirm that the renamed unit still produces the same formatting in the description.

Beyond the four classes I know about, more test case classes and helpers probably reference the same members. The compiler will list them, and I will fix every remaining hit the same way. The ValidateTest catch blocks in these classes all log at the error level, so each of them needs the new name.

A build is the first check, since a missed reference will not compile. Beyond that, a test should confirm that Tcomplete at exactly 3 seconds still passes and slightly above fails. It should confirm that a capture with no passive phase after power transfer is still marked failed, not left undesignated. It should also confirm that a capture without a power transfer phase still produces no Tcomplete result. The BSUT PTC result should still follow ValidateBSUT_PTC, and exceptions in validation should still reach the debug log at the error level.